When reading the *IDN? string from a serial instrument through the remote ASRL agent fails with an exception, the instrument session, the resource manager session and the remote client are never released. Repeated failures leak VISA sessions and remote clients. An identification failure should still clean up these resources and report the error.

Right now the remote ASRL path opens the default resource manager and an instrument session, then sets a 2000 ms I/O timeout. It calls deviceData.ReadAndParseIdnStringData and only afterwards closes theInstrumentHandle and continues the normal teardown. If the read or parse throws, for example because the port does not answer, execution skips all of that. The handles stay open and the client obtained from the factory is never handed back. The GPIB NI-488 agent has the same pattern, with extra unlock and interface-session steps, so I am fixing both together.

I am wrapping just this call in a try/catch. On failure the catch closes theInstrumentHandle, then defaultRM, calls factory.UngetRemoteClient(remoteClient), and rethrows, so callers still see the original exception. I am not moving the whole block into a finally, because the success path tears down in its own sequence after this point and I don't want to close anything twice. A test should force ReadAndParseIdnStringData to throw and check that both ViClose calls and UngetRemoteClient happen once and the exception still reaches the caller.